The update test classes each prepare the marker folder on their own, and the list of marker paths in the update-pass tests is written out twice: once to keep and restore the markers, and once to delete them. We want one list of marker paths in that class. Whatever keeps and restores the files should also make their folders. Then the tests stop drifting apart or failing when the folder is missing.

Today UpdatePassTests builds its KeptFiles with four explicit GetMarkerPath calls, covering update types 0 and 1 on net8 and net9. Its constructor then walks the same two loops again to File.Delete each marker. Nothing ties those two lists together, so adding a platform or update type means remembering both places. Meanwhile UpdatePreferenceTests and MarkerGuardTests each call Directory.CreateDirectory on eViewUpdateManager.MarkerDirectory themselves.

I'll compute the marker paths once, as a static array built from update types × platforms. I'll feed that array to KeptFiles and loop over it for deletion. The folder creation belongs inside KeptFiles: for each path it should create Path.GetDirectoryName(path) before it reads or records the file. Then the per-class CreateDirectory calls in the other two tests can go. The markers field initializer runs before the constructor body, so the folder exists before File.Delete. File.Delete needs the folder to exist even though the file may not. Tests should still cover restore when markers start absent and when they start present.